Two things in the demo do not behave as their names promise. With the joystick's force type set to Cubic, force grows with the square of the thumb's distance, not the cube, so at half the radius it reads 0.25 instead of 0.125. The camera follows that force, so it turns more than it should. Button B is meant to switch cameras on every press, but the first press leaves Camera1 active and only the second switches to Camera2. Both should behave as named, and the demo tests should hold the correct values so these do not drift back.

Today the demo tests encode the wrong behaviour. With 48 px of a 96 px radius, they expect 0.25 for the Cubic case. That is exactly the squared curve in JoystickCircle, which divides magnitude*magnitude by radiusThumbArea squared. Several other tests lean on the same value. The first-touch test and the non-dynamic-location test run with a force type that yields the Cubic value. Camera1's expected yaw is also computed from that force, as 360 - 0.25/30. On the camera side, the test for button B expects (true, false) after the first press and (false, true) after the second. That matches ButtonBTouchedDown, which on `isCamera1` turns Camera2 off and Camera1 on, re-showing the camera that is already showing.

The fix for the force belongs in JoystickCircle: cube both the numerator and the denominator. The other option would be to rename the type or its documentation to "quadratic" to match the code. I am not doing that, because users choose OutputForceType.Cubic by name and the inline comment already describes the curves. The Linear and Exponential branches stay as they are, and every curve still reaches 1 at the rim. Only the value inside the radius gets smaller.

For button B, I invert the condition in ControllerGameSimple so that the first press from the starting state activates Camera2. I assume `isCamera1` starts true and flips on each press elsewhere in that method, but I still need to check that. In this test file, the two camera assertions in ButtonBSwitchesCamerasEachPress swap order: (false, true) after the first press, then (true, false) after the second. That checks both directions of the toggle.

Every expectation that comes from the Cubic value moves from 0.25 to 0.125. That covers the first-touch check, the Cubic row of the force-type theory, the fixed-location check, and the Camera1 yaw, which becomes 360 - 0.125/30. The Linear 0.5 and Exponential 0.3775 rows stay as they are and guard against the change leaking into other branches. The finger inset of 48 and the unit x output do not depend on the force, so they stay too. A separate wider-screen scaling fix in SetupScale goes in alongside, with its own test in the farm tests. It does not touch this file.